The lobby only pretends to find a match. Pressing search sets the searching flag and runs a local coroutine, but no other player is ever reached, so nobody ends up in a shared game. Searching should really find or open an online room, put the player's character into it and mark the game as found. The name typed in should identify the player to others, and leaving should actually leave the room.

Right now Lobby is a plain MonoBehaviour. The search method sets isSearching and starts the SearchGame coroutine, LeaveLobby just clears the two flags, and the ready handler shows textReady once gameFound is set and the input has text. None of this touches the network, so gameFound never reflects a real match. I'll make Lobby derive from Photon.PunBehaviour so it can override the callbacks instead of polling. On search, it joins a random room if already connected, otherwise it connects with ConnectUsingSettings("1"). It joins once OnConnectedToMaster fires. If the random join fails, it creates a room with no name.

OnJoinedRoom instantiates the networked "Player" prefab at the origin and sets gameFound with isSearching off. PlayerManager then keeps that object across scenes and marks the local instance. The prefab pool has to register "Player" with a PhotonView for this to work. The ready handler sets PhotonNetwork.playerName from the input, because Player reads its name from the owner's NickName. LeaveLobby calls LeaveRoom. Whether that behaves well when no room was ever joined still needs a look. The SearchGame coroutine stays for now, so I need to check it doesn't also set gameFound on its own. A test should search, wait, and check that gameFound is true and a Player exists. It should also check that a second client joins the same room.